The compensation start in PackageCache builds its three continuation handlers from types named ChoiceSuccessContinuation, ChoiceErrorContinuation and ChoiceCancelContinuation. These names no longer match the handler types that the rest of the partial class now declares. The code needs to build again, with names that say which outcome each handler settles.

This method starts the compensation workflow with FSharpAsync.StartWithContinuations. For the success, error and cancel slots it passes a handler built from compResult, onSuccess, onError and onCancel, and it gives null as the token, as the comment about running without the caller's token explains. The handler types are being renamed across PackageCache's partial files. Sibling starters such as StartPairCompensation and StartUnitCompensation are moving to their own new names in the same sweep. So this call site has to point at the names that are now declared: OnSuccessContinuation, OnErrorContinuation and OnCancelContinuation.

I keep every argument, its order and the null token as they are. Only the type names change, so the behaviour should not change. The declarations of these three types probably live in another partial file, and I still need to check that their generic parameters and constraints line up with T, TError and TCancel. A test should start a compensation and check that each of the three outcomes still reaches the matching callback.